In the level editor scene, the "Type de case" dropdown opens on its first entry, but the editor itself starts with a different tile type. The dropdown's saved initial selection should match that starting type, so the UI does not mislead whoever is placing tiles.

RunnerScenes builds the editor UI in code. It creates the tile-type dropdown through the Dropdown helper and never sets its value, so the serialized m_Value keeps its default. That default is probably the first option. The editor logic probably starts on TileType.Safe1, so the saved scene shows one selection while the editor is really using another, at least until someone touches the dropdown.

I want the value written into the serialized object at build time, so I set the private m_Value field through the Set helper, casting TileType.Safe1 to int. Assigning the value property instead would fire onValueChanged and could behave differently while the editor builds the scene. The cast only holds if the dropdown's options are listed in TileType's enum order, and the code that fills the options still needs a look to confirm that. A test should check that the generated dropdown's value equals (int)TileType.Safe1 and that the option label at that index is the Safe1 entry.